The interop layer behind BluetoothLib is hard to read and maintain. The class holding the P/Invoke declarations and native helpers has a meaningless name. Several helpers have two-letter names that say nothing about what they do: converting a characteristic to native form, freeing a pointer, resetting a string buffer, assigning from one string buffer to another. The string buffer type also has a misleading name. I want the class, the helpers and that type to have descriptive names that follow usual .NET conventions, so readers can follow the GATT and SetupAPI code without decoding it. Behaviour must not change.

Right now the static unsafe class `Module1` holds everything: the SetupAPI and BluetoothApis P/Invoke declarations, constants such as `DIGCF_PRESENT` and `BLUETOOTH_GATT_FLAG_FORCE_READ_FROM_DEVICE`, the `GattEventCallback` delegate, the nested SetupAPI structs, malloc/free, and a few helpers. Those helpers are `nt`, which mallocs a native copy of a `GattCharacteristic`, `sm`, which frees what a NativePointerOwner holds, and `oe` and `oc`. The doc comments on `oe` and `oc` already start with "Tidy:" and "Assign:". Why they have these short names is unclear. Every caller in `BluetoothWrapper` goes through `Module1.`, so a reader has no hint that this is the native boundary.

I plan to rename the class to `NativeMethods`, the conventional name for a class of P/Invoke declarations. I'll give the helpers the names their comments already suggest: `nt` becomes `ToNative`, `sm` becomes `Delete`, `oe` becomes `Tidy` and `oc` becomes `Assign`. Once the names say what the methods do, the "Tidy:" and "Assign:" prefixes in the summaries are redundant, so I'll drop them. The buffer type `std.NativeSequence` becomes `std.basic_string`. Its layout is a 16-byte inline buffer or heap pointer at offset 0, length at 16 and capacity at 20, which is the layout of a small-buffer string, so the new name fits better. I'll update the comment above `Characters` to match. I'm not changing any offsets or logic.

I considered a separate name for the characteristic conversion, such as `ToNativeCharacteristic`. `ToNative` already exists for the service UUID, and `FromNative` is already overloaded for the UUID and for a characteristic pointer. A matching `ToNative(GattCharacteristic)` overload keeps the pair symmetric. Overload resolution is clear because the parameter types differ and every caller passes a typed variable. A bare `null` argument would become ambiguous, but no call site does that.

The rename ripples outward. Every `Module1.` reference in `BluetoothWrapper` has to move: `IsBluetoothAvailable`, `OpenBLEDevice`, the service, characteristic and value getters, the registration lambda's cast to `BLUETOOTH_GATT_VALUE_CHANGED_EVENT*`, `FriendlyName` and `ForEachInterface` with their `SP_DEVINFO_DATA` and `SP_DEVICE_INTERFACE_DATA` types. Inside the class, `Assign` calls `Tidy`, so that call changes too. Code elsewhere probably also uses `Module1`, `sm` or `NativeSequence`. The pointer owner in the msclr code and `CloseBLEHandle` and the write path in the other BluetoothLib file are likely candidates, and so is wherever `std.NativeSequence` itself is declared. I'll search the whole project for the old names, not just this file. If anything outside the assembly referenced `Module1` it would break, but the class is `internal`, so only this assembly can see it.

The edge cases live in the string helpers, and I must carry them over unchanged. `Characters` treats a capacity of 16 or more as heap storage. `Tidy` releases the heap buffer only when `built` is true and the capacity is at least 16. `Assign` clamps the copy length to the minimum of `count` and source length minus `position`. It allocates a new heap buffer when that length exceeds the target's capacity, and only after that does it tidy the target. Renaming must not reorder any of this.

For tests, the first check is that the project builds with no `Module1` left in the code. Beyond that, I want tests that pin down the string helpers: `Assign` into a short target stays inline, `Assign` past capacity moves to the heap, and `Tidy` on a heap-backed buffer leaves it inline with the requested size. A round trip through `ToNative` and `FromNative` should return an equal `GattCharacteristic`. These tests make sure a name change hasn't silently wired a call to the wrong overload.